Several captions and prompts in the list form come from shared resource entries whose wording does not fit where they are used. The grid-layout button in the list options group should read "Columns", and the exit group should read "Exit". Deleting records should ask "Delete the selected records?", which says plainly what is about to happen to a multi-row selection. The other base forms, the main ribbon and the filter panel need the same clear English wording, so that labels and prompts look the same across the application.

Today the list form builds its ribbon mostly from AppResource. The GridView button takes its text from FRM_LISTSET, which by its name is probably a form title rather than a button label. The EXIT group takes TOOL_EXIT. The delete handler gets the rows from GetRows(), returns early if there are none or if ValidateBeforeDelete fails, and then shows a MessageBox with VAL_CONFIRMDELETE as the text and STORE_OPR_MANAGER as the caption. It offers Yes/No with Button2 as the default and goes on only when the answer is Yes. Only the wording is the problem. The flow around it is fine.

I'll put literal strings at these three places instead of adding new resource keys. The ribbon code already mixes in literals such as "Last", "Remove Filter", "File" and "Setup", so this follows what the code already does. Those strings stay unlocalised, which fits the English-only literals already in use. Everything else stays as it is: the MessageBox caption, the buttons, the default button, the group and button keys ("GridView", "EXIT", "Close") that ultraTB_ToolClick probably dispatches on, and the other resource-based labels.

The sibling base forms need the same treatment. There, TOOL_EXIT becomes "Exit", LBL_DATA_OPT becomes "Record", the main ribbon's FileExit button becomes "Exit", and the filter panel's advanced entry becomes "Advanced Filter". The single-row editor confirms with "Delete the selected row?", because it acts on CurrentRow(), while this form deletes a selection. I'll also tidy unused usings and a field that is no longer needed. A test should check the GridView caption, the Exit group caption and the confirmation text. It should also check that answering No, or accepting the default, deletes nothing.